When MainWindow builds a session from a .pptx deck, it turns each voted slide into a poll with its own code. AppScreen's deck import has separate code that does the same thing. The two copies can drift apart, so a deck could yield different polls depending on which path loads it. Both paths should build a slide's poll identically from one shared definition.

Today MainWindow's session builder handles each EZVoteBasicPolling slide that has responses by making a Poll numbered Polls.Count + 1. It sets SlideOrdinal, PollDateTime from the file's LastWriteTime, StartPollDateTime to Now and PollAnswerCount from Slide_GetItemsCount. It then fills ResponsesPerAnswer(answerOrdinal - 1) with the count of keypad serial numbers for each answer. AppScreen's importer repeats this field by field. The logic is the same, but it lives in two places.

I'll move AppScreen's version into a Friend Shared function that takes the parser, the slide index, the poll ordinal and the poll date and returns the Poll. Both sites will call it. Making it Shared lets MainWindow call it without an AppScreen instance. Each caller keeps control of numbering and of where the date comes from. That matters because the counted collection differs: MainWindow counts newSession.Polls and AppScreen counts targetPollSession.Polls.

The answer loop runs from 1 to the items count and writes the zero-based slots, as before, so an off-by-one must not creep in. A test should load a deck with votes on two slides. It should check that poll 1 and poll 2 carry the right SlideOrdinal and that answer 1's vote count lands in slot 0. It should also check that PollDateTime equals the file's last write time.